The back, left and right buttons on a stage currently move by looking up a destination in the game manager's table and doing a plain background switch. That skips each stage's own per-background move handlers (OnBg01Move, OnBg04Move and the rest), so button moves may not behave like the stage's other moves. Pressing a button should run the same handler as the rest of the stage. The manager should only decide whether each button is shown, and only where its destination exists in the stage.

Right now BaseGameManager has three destination tables (backmoves, leftmoves, rightmoves). It exposes them through the public GetBackMove, GetLeftMove and GetRightMove, which share a private GetMove lookup. IsBackHide, IsLeftArrowHide and IsRightArrowHide use those getters, then check through IsStageBg that the destination resolves with GetBgObj.GetBg. StageBehavior's OnLeft, OnRight and MoveBgBack call the same getters and pass the tag to BgMove(movetag, movetag). So every button press becomes a generic background switch, even though the stage has dedicated OnBgNNMove methods. Those methods probably do more than set the background, so the button route and the stage's own moves can drift apart.

I'll put the routing back in StageBehavior as explicit branches. Back from 壊れた船 goes to OnBg02Move, from 洞窟 to OnBg01Move, and so on through 間欠泉. Left from 中華風(外) goes to OnBg03Move and from 洋風(外) to OnBg08Move. Right from 滝 goes to OnBg04Move. With no caller left for the getters, I'll drop them along with GetMove and fold the lookup and the existence check into one private IsMoveTo(moves, bgtag). It keeps the same null guard and returns true only when the tag has an entry and GetBg finds the target. I'll keep the tables instead of deriving visibility from the handlers, because the hide methods stay virtual and a table is easy to override against. Their comment will say they must match StageBehavior's moves.

The cost is two sources of truth. If a table entry and a StageBehavior branch disagree, a visible button may do nothing, or a working route may be hidden. A test should walk every background tag and assert two things: each button is shown exactly when pressing it changes the background, and the resulting background is the one the matching table names. Tags missing from a table, and a null tag, should leave the button hidden and the press a no-op.